The persistence test only saves one event, of the default type, before restarting the program. It never checks that an event's type survives the save and reload. An event of every type should be stored, come back exactly once with its name, type and severity intact, and so catch any type that is lost or mangled on the way.

Today the test sets a config value and adds one "Door opened" event with Major severity. It forces the events save, starts the program again, and asserts with Assert.Contains that some event with that name and severity exists. That tells me nothing about the event type. If a type were written wrongly or read back as the default, the test would still pass. Events are probably saved with their type as text, so a type whose name does not round-trip, or which parses to another value, is exactly what I want to catch.

I will loop over Enum.GetValues of SomeEnum.EventType and add one event per type through the ElementEvent constructor that takes the type. Each event gets the type in its name so it can be matched after the restart. I switch to Assert.Single, so a duplicate on reload fails too, and I check EventType as well as severity. This needs `using System` for Enum, which the file probably already has. Covering every enum value, rather than picking a few, means a newly added type is tested without touching the test.